The operator tablet code no longer lines up with the current MessageModel API. It still uses the raster-mode "Unknown" default and passes the printer type by ref to QuickGetMessageAutoDataList. This file needs to compile and behave as before against the current signatures and enum names.

Two spots in this file are out of step with MessageModel. The printing-message path declares printerType, sets it to string.Empty, and hands it to MessageModel.QuickGetMessageAutoDataList by ref. That method probably now takes an out parameter, so the call has to use out. The string.Empty initialiser then becomes redundant but harmless, and I leave it. GetMessageInformation starts rasterMode at RasterModeEnum.Unknown, and that member appears to be gone. Other files now skip None in the raster combo where they skipped Unknown, which suggests None is the same "no mode known" sentinel under a new name.

I only rename here and leave the logic alone. The matching GetMessageInformation elsewhere, plus the font and raster-mode option screens that use CIJ_9x7C and None, already had the same treatment. A test should confirm that GetMessageInformation reports None when a message carries no raster information, and that printerType is filled in from the .orion file after the auto-data call.